Weighted average price calculation goes wrong in two cases. When the first movements of a period include both receipts and issues from outside, issued quantity is added to received quantity instead of subtracted, so the price is too low. When stock is sold out to zero and later bought again, the calculation fails with a division by zero and the later rows are never counted. The saved price and remainder must stay correct in both cases.

In the opening branch the code sets remForAvr from all four movements but divides ArrivedSumOutside - LeftSumOutside by ArrivedOutside + LeftOutside, guarded by that same sum being positive. The sum is netted but the quantity is not, so 10 in for 100 and 2 out for 20 gives 80 / 12 instead of 80 / 8 = 10. I change the divisor to the net ArrivedOutside - LeftOutside and guard on that net being positive. A zero or negative net then falls to the existing else branch, which the comment says gives 0. That avoids both a zero divisor and a negative one. I rewrite the comment to match the new behaviour.

In the running branch the new price is (remForAvr * avrPrice + net sum) / (remForAvr + ArrivedOutside - LeftOutside). The comment already admits that decimal division throws DivideByZeroException when this is 0, which is exactly what happens when stock drops to zero. I wrap only the price update in a check for a non-zero divisor. The price keeps its previous value, and remForAvr is still updated on every row, so quantity stays correct and the loop carries on. The next purchase then starts from remForAvr of 0 and takes its own price. I considered resetting the price to 0 at that point, but keeping the last price reads better for an empty stock. For the test I want an item bought 10 at 10, then issued 10 in a document that probably counts as an outside issue, then bought 10 at 12, all within one month. It should save CENA 12 and OSTATOK 10 without throwing.